The start-up test waits for the login page to be visible and reads the broker list at that moment. Other tests in the same shared app now log in and navigate away, so this test depends on run order. It should check what the app showed when it first started.

Right now the test waits until `Phone.VisiblePage` is a `LoginPage`. It then reads `VertexAppManager.Instance.Servers.ServersList` on the main thread and compares the company names with the server's brokers. All tests in the "App" collection share one `AppFixture`. The session, accounts and settings tests log in, open menus and push pages. If one of them runs first, the login page may never come back and the wait times out. Even when it does come back, the broker list read then says nothing about start-up. The test is really about what happened at launch.

I'll have the fixture record, as it starts the app, the first page shown and the broker names from that moment. The test then asserts that the first page is a `LoginPage` and that the names match the server's brokers in order. Returning to the login page before this test would be the other route, but that depends on navigation helpers working and still would not test start-up. `AppFixture` has to gain both captured values and fill them on the main thread before any test runs. The `PhoneHost` import is then no longer needed here.